Several tests for the reminder window simulate a click on the main form's reminder toolbar toggle. Each one repeats the same reflection boilerplate: it looks up the private toolbar click handler, sets the button's pushed state, then invokes the handler. This duplication makes the tests noisy and fragile, because a change to how the click is simulated has to be made everywhere. The simulated click should be written once, and the tests should read as plain intent.

Right now, WindowStartsHiddenAndTheToolbarButtonShowsAndHidesIt and the test that closes the window and reopens it both do the same thing. Each calls typeof(MainForm).GetMethod("toolbar_ButtonClick", BindingFlags.Instance | BindingFlags.NonPublic) and stores the result in a local MethodInfo. It then sets Main.bar_reminder.Pushed and invokes the method with Main.toolbar and a new ToolBarButtonClickEventArgs for bar_reminder. The first test does this twice, once pushing the button and once releasing it. I'll pull this into a private helper in the test class that takes the desired Pushed state, sets it, and invokes the handler. That matches a real click, where the toggle's state has already flipped by the time ButtonClick fires.

I'm keeping reflection rather than making toolbar_ButtonClick internal or adding a test hook to MainForm. This is a test-only tidy-up, and I don't want to touch production code. I'll resolve the MethodInfo on every call instead of caching it. That costs little and stays simple. Behavior doesn't change: the same state is set before each call, and the same sender and args are passed. The existing assertions on Window.Visible still hold and pin the behavior down. The other simulated-click helper near the top of the class, which goes through TestHelper.Call, stays as it is. No other files need to change, though it's probably worth checking for any other test that repeats this pattern.